Tutorial scripts such as the detonator intro reach the UI and game state through the long `MonoBehaviourSingleton<MainUI>.Instance` and `MonoBehaviourSingleton<MetaGame>.Instance` forms. That makes every modal call hard to read and noisy to maintain. Scripts should be able to write `MainUI.Instance` and `MetaGame.Instance` directly, with tutorial behaviour left exactly as it is: the same messages, button labels, ordering and win callback.

Right now `IntroToDetonator` shows current on the traces and shows `Square`. It then yields three `TutorialBox.ShowModal` calls on `Marker`, hides `Square`, waits 0.5 seconds, shows a final "Ok" modal and reports `WinLoseState.Win`. Every modal call starts with `MonoBehaviourSingleton<MainUI>.Instance`. Sibling scripts like `ANDGatesIntro`, `IntroToCurrents` and `IntroToDetonatorBox` repeat the same pattern, and some of them also read `MonoBehaviourSingleton<MetaGame>.Instance.ShowCurrent`. The generic-wrapper form gives no extra information and buries the tutorial text, so I want the singletons reachable as `MainUI.Instance` and `MetaGame.Instance`.

That rename only works if `MainUI` and `MetaGame` themselves expose a static `Instance`. Those classes need a look, and probably need to derive from a singleton base keyed on their own type, before the call sites can change. I'll swap every call site in the tutorial scripts in one pass rather than mixing the two styles, and grep for any leftover `MonoBehaviourSingleton<` uses elsewhere. The message strings, button labels like "Next >>" and "Ok", and the call order stay untouched. A test should play through this level and confirm that all four modals appear in order, that the 0.5-second wait still happens, and that the win callback fires, which shows `MainUI.Instance` resolves to the same scene object as before.